The renderer dispatcher has a field misspelled as quartersRendererer, with a doubled "er". The name is inconsistent with its sibling renderer fields and reads as a typo. It should be spelled quartersRenderer so the code is easier to read and search, with no change in behaviour.

The dispatcher keeps one private renderer field per perspective: engineeringRenderer, stationRenderer, readyroomRenderer, cosmosRenderer and others. The quarters one is spelled quartersRendererer. That name appears in three places: the declaration, the constructor assignment that builds a new QuartersRenderer, and the Perspective.Quarters case that calls Draw on it. Anyone grepping for quartersRenderer as a whole word misses it, and it stands out against every neighbouring field.

I'm renaming it consistently in all three places. The field is private, so nothing outside this class should refer to it. I'll still search the project once to be sure no reflection or string references exist. I'm making this rename alongside similar name clean-ups in other files, such as frameTime in the frame-sleep loop and atCurrentSystem in the cosmos drawing, and none of them change logic. No new test is needed. A successful build is the check, and an existing run of the quarters perspective should still draw through the same Draw call.